The player script has several places where a Vector3 position is copied and its y value overwritten in a roundabout way. A throwaway float is assigned in a chain, and the copies carry a generic name like vec1. This happens at the height cap and at the two spots that aim rotate_to. The code is hard to read and easy to misjudge. Simplify these spots so the intent is obvious, with no change in behaviour.

In Update, when transform.position.y exceeds 1.2f, the code declares float y = 1.2f and copies the position into vec1. It then writes y = (vec1.y = y) and assigns vec1 back. The extra float and the chained self-assignment do nothing beyond setting vec1.y. The same shape appears twice where rotate_to is positioned on the player and made to LookAt rotate_point. Both places copy rotate_point.position, replace its y with the player's current height so the turn stays level, and pass that copy on. The second place already uses a plain vec1.y = y, but it still keeps the pointless float. Every one of these does the standard Unity pattern: copy the struct, change one component, use it.

I'll write each as copy, set y directly, use. The temporaries get names that say what they hold: pos for the clamped position, look_point for the level aim target. I'm not reaching for a one-line new Vector3(x, 1.2f, z). Copy-and-set is clearer here, and it avoids reading transform.position twice. Order matters because Vector3 is a value type. The y must be set on the copy before transform.position is assigned or LookAt is called, and it is. The clamp threshold, the LookAt targets and the rotation comparison that follows stay untouched. Related files probably have the same chained double assignments, like transform.position = transform.position = ..., and should be cleaned the same way. A check should confirm the player still stops at 1.2 and still turns level toward rotate_point.